The direction field zones (speed multiplier and gravity flip) no longer match the engine's actor types and collision event names, which other game objects now use: Static/Dynamic actors and AboutToCollide/Colliding events. The zones should build against these and still react once when a controllable character first touches them, so levels that use them keep working.

Both DirectionFieldElement constructors use the short base overload and pass ActorType.Sensor. OnCollision filters on UeCollisionEventType.ColisionCircleStarted, a name that is unclear and that no other object uses. Other game objects are moving to ActorType.Static or Dynamic and to Colliding. EndLevel, FloatingGravityInverter and the new Shiny pickup all gate their "first contact" logic on Colliding. So this zone should follow the same scheme. I'll use the full base overload, the same form Shiny uses: null width and height, 0 for the float argument, Vector2.Zero, ActorType.Static. The null sizes probably mean the collision shape comes from the sprite, as it presumably did with the short form. I'm not keeping the short form with a different type, because the explicit overload makes the actor kind and shape arguments match the other objects.

Everything else in the constructors stays the same: the OnCollision hookup, CollisionEnabled starting false, and the mUseGravity branch. Swapping the event check to Colliding assumes Colliding marks the start of a contact, as the comments in the other files suggest. That needs a check, because if it fires every frame, the gravity flip could toggle repeatedly. A test should show that a controllable character entering the zone triggers it exactly once per contact and that non-controllable actors are ignored.